The layout code still uses the old enum member names: MarginMode.AutoCenter, and BackFlipMode.FlipLeftRight and FlipUpDown. The enums are being renamed to Auto, FlipHorizontal and FlipVertical so the names match the project's direction vocabulary, and the layout engine has to follow. Back pages must keep behaving the same. Horizontal flip mirrors columns. Vertical flip mirrors rows and turns each card 180 degrees. FlipBoth does both, and None leaves the front positions untouched. Auto margins still centre the grid on the page.

Today LayoutEngine branches on MarginMode.AutoCenter to centre the grid using (pageW - gridW) / 2 and (pageH - gridH) / 2. It also branches on BackFlipMode.FlipLeftRight and FlipUpDown in three places. Slot building sets FlipCard180 for up/down or both. The grid mapping mirrors col to cols - 1 - col and row to rows - 1 - row. A second mapping mirrors col the same way but flips the row with 1 - row, probably for a fixed two-row case. Once the enums use the new member names, none of these references compile.

I will rename only the references and keep every condition and formula as it is. The old up/down now reads as FlipVertical and left/right as FlipHorizontal. A mix-up here would silently mirror the wrong axis, so I will check each branch. I am not merging the two mapping methods, even though their bodies look alike, because the 1 - row form is deliberate. The export service now passes the argument by name as isBackPage, so the CalculateSlots parameter must carry that name. I still need to look at the interface and the other callers for the old names.

The tests should pin down the mirroring on a 3x2 vertical layout. With FlipHorizontal, back slot 0 takes the rightmost front X and keeps the same Y. With FlipVertical, it keeps the X, takes the bottom row's Y, and every slot has FlipCard180 set. With None, the positions match the front exactly. A further check that grid and silhouette slots stay inside the page catches a margin regression that pushes a slot off the page.